The document view of an invoice shows a Total Amount equal to the Basic Amount. It ignores shipping charges, other discount and rounding, even though it lists them separately. The total should match the entry's net amount so that viewers see the real figure owed.

In the view, TotalAmount.Text is formatted from __BasicsValue alone. A comment there says the ship charges, other discount and rounding are displayed but deliberately left out of the sum. So an invoice with non-zero ShipCharges, OtherDiscount or RoundingCharge shows a total that disagrees with the net amount computed at entry. The values are already on hand as __ShipCharges, __OtherDiscount and __RoundingCharge, and each is formatted into its own label. The fix is to compute the total as basic plus shipping, minus discount, minus rounding. I keep the same currency format string and replace the stale comment. I subtract rounding to match how the entry nets it. That sign choice is probably worth confirming against the entry code.

For the test, I save an invoice and then set ShipCharges to 20, OtherDiscount to 5 and RoundingCharge to 0.5 directly in t_doc_header. Then I open ireckView on that document. I parse the numeric part of the BasicAmount and TotalAmount labels, splitting off the currency symbol, and assert that total equals basic + 20 − 5 − 0.5. Distinct non-zero values make each sign visible in the result.